When the console view on the phone reads input, the cursor misbehaves. A tap inside text I have already typed is snapped away, so I cannot fix a typo in the middle of a line. A tap in earlier program output is kept, so typing lands there. The default editability also looks inverted against the input type. A tap in old output should return to the input area, and a tap inside the typed text should stay.

I see three inverted conditions in this view. First, `IsEditable` defaults to true only when `InputType == InputTypes.Null`, which looks backwards. Second, the selection-change handler runs its checks only when `ignoreSelectionChange` is set. That flag is meant to mark the change our own posted `SetSelection` produces, so real user taps go unchecked and our corrections get checked instead. Third, the branch that posts a correction fires on `ReadingStartIndex < selStart`. That is exactly a tap inside the typed input, while a tap before the read start passes through.

I will flip all three. The checks will run when the flag is clear. Each posted correction in single-key mode and in the selection-restore path will clear `ignoreSelectionChange` after its `SetSelection`, so the correction's own change is skipped once and not rechecked. The correction branch will fire on `selStart < ReadingStartIndex`. A cursor exactly at `ReadingStartIndex` stays where it is. In single-key mode the cursor is still forced to `ReadingStartIndex`. I will update the comment to match.

For the test: write "ab", start a line read, and type "cd". Then select position 1 and type "e", which should give "abcde". Then select position 3 and type "xy", which should give "abcxyde". Finally, Enter should complete the read.